The native-interop helpers in Module1 that back the conference, session and log-upload wrappers have short names that say nothing, such as zg, zh, zi, abm, abp, aae and acj. The callers in the vc_cli classes read just as badly, for example Module1.zi(native, 1) or Module1.abp(..., 1). Nobody can tell which call destroys an object, which only runs cleanup, and which forwards a listener event. Each helper should get a descriptive name that gives the native type and its role: deleting destructor, cleanup, or the specific event. Behaviour must not change, and every caller must keep working.

Today Module1 holds a family of static unsafe helpers for the native callback and listener objects, and their names carry no meaning. The deleting destructors are zg, zh, zi, abm, abp, abq, abr, abs, abt and abu. Each one runs type-specific cleanup, calls delete only when (int) flags % 2 != 0, and returns self. The cleanup functions are aae, aai, zn, abc, acj, acn and acq, and each one frees the holder at self + 4. The event forwarders include zp, zq, zs through zw, zz, aaa, aab and aac for VCConferenceListener. There are also aaj and aak for the share-status callback, abd, abf and abg for LogUploadClientCallback, and ace through acu for the session callbacks. A few neighbours already have readable names: LocalMessageHandler_destruct, VCSessionListener_destruct, ConferenceListenerHolder_get. So the file mixes two styles.

The trouble is readability at the call sites. A reader of the conference wrapper sees Module1.zi(native, 1) and has to open Module1 to learn that it destroys and frees the listener. I want to apply the convention the file already half uses, Type_role. Deleting destructors become Type_deletingDestructor, and cleanup bodies become Type_destruct, to match LocalMessageHandler_destruct. Event forwarders become Type_eventName, and I take the event name straight from the string each one already logs, such as "VCConferenceListener::onJoinAccepted()". That ties each name to its logged text, so there is nothing to guess. For aab and aac I use onKeyNotice and onParticipantClicked. The bodies call onKeyNotice and onParticipantClicked on the holder, and the names should match. I will confirm that against the logged strings.

One alternative is to leave the names alone and add comments. That does nothing at the call sites, which are where the confusion happens. Another is to fold the destructors into one generic helper. That would change behaviour and signatures, which is more than this task asks. This is a pure rename: no bodies, parameters, flag handling or offsets change.

There are edge cases. The rename must not collide with a name that already exists. abs, abt and abu already call LocalMessageHandler_destruct, VCSessionListener_destruct and VCContactChangedListener_destruct. So only those three deleting-destructor names change, and the destructs they call stay as they are. The new destruct names for the conference, log-upload and session callbacks have to be checked for duplicates in the partial class. I also need to check whether any of these helpers are reached through function pointers or vtable setup elsewhere in Module1, such as the constructors that fill in dispatch tables. Those references have to be renamed too, or the build breaks. Leaving one stale would be worse: a stale reference could resolve to some other method.

Other code has to change with this. The conference wrapper's removeListener path and its dispose path, the session dispose path, and the log-upload client's dispose path all call these helpers with flags 1 and must use the new names. Other files that refer to the renamed forwarders or destructors probably need the same treatment. A full search for each old identifier will settle it, and a clean compile is the real check, since C# will reject any name I miss.

For testing, behaviour should stay the same. Disposing a conference, session or log-upload client should still free each callback exactly once. Removing a listener should still free its native object. Each event should still log its debug line and reach the managed holder. An existing exercise of these paths passing unchanged, together with a clean build, pins that down.